A .gen file is loaded at start-up, usually before the NSH hub has listed its ports. Rows whose serial port sits on the hub should not depend on that timing. Today they are dependable only if the file is imported after the ports are known. They should start sending at their saved rate, with their saved baud and framing, as soon as the hub connects. When the hub is stopped and started again, each row's device and framing should reach the new hub without the user reopening anything. Otherwise a restarted hub runs with default settings and the outputs are wrong.

At present NSHConnectedHandler only stores m_NSHPorts from m_nsh.GetAvailablePorts(). Nothing revisits the rows in tableModel1. When the hub's connection check sees m_nsh.IsConnected(), it starts m_mmTmsTimer and does no more. So a row imported before the port list exists probably never reaches the hub. Likewise, after a hub restart the new hub never hears that a row wants a given baud or framing such as O_8_2. The existing test hides this because it imports the file only after the trigger combo already shows NSH\3A and NSH\3B.

I want the connect step to do the work, not each row polling or retrying on its own. In NSHConnectedHandler, after refreshing m_NSHPorts, I walk the rows. For each TelegramConfig whose serialSettings is non-null and whose PortName is in the list, I call Connect(). Rows with no serial settings, such as network rows or PortType "None", are skipped. So are rows on ports this hub does not offer, since connecting those could only fail. I also call the handler from the branch that starts the TMS timer, so a reconnect after a restart replays each row's device and framing. I still need to check that calling Connect() on a row that is already connected simply reopens it and does not create a second port or timer.

Related load-time gaps need the same treatment. A row saved with PortType "None" currently returns before its timer exists, so a port given later never sends at the saved rate. It should initialise with the rate it read, then start once a port is given. LSITL settings imported from the simulation file set fields only and never open the port, so they need one update after they are read.

The test should import the file before waiting for tms.IsRunning. The GGA row should carry SerialBaud BAUD19200 so the hub's settings line is clearly not the 9600 default, and the test checks "NSH\1A settings: 19200,8,O,2" after the framing change. After killing and restarting the hub, it waits for the slots and that same settings line again. This is probably meaningful only because the new hub's log starts empty, which is worth confirming. Separate tests should cover a "None" row sending at its rate once given a UDP port, and LSITL reading a socat port configured from a file.